The cookie-setting helper in the utilities class never gets the cookie to the browser. The value is only visible to later reads within the same request and is gone on the next request. It should reach the client so the value persists across requests.

The helper works on HttpContext.Current.Request.Cookies. It looks up cookieName there, adds a new HttpCookie if the lookup is null, and otherwise overwrites the Value. The code's own comment says this changes only the incoming request collection, which ASP.NET never sends back. The cause is simply that it targets the wrong collection. I'll switch the lookup, the Add and the Value assignment to HttpContext.Current.Response.Cookies and drop the comment, since it no longer applies. The HttpContext.Current null guard stays.

One edge case: the response indexer probably creates an empty cookie when the name is missing, so the null branch may rarely run. Setting Value works either way, so the cookie still gets written. Any callers that read the value back from Request.Cookies in the same request probably won't see it anymore, and they need a look. A test should set a cookie and check that Response.Cookies holds it with the expected value.